When a boost slot is empty, it is represented by EBoostType.NUM_BOOST_TYPES. Asking ManagerBoost for that slot's upgrade level, or setting it, indexes past the end of the per-boost level array and fails. An empty slot should report level 0, and setting its level should do nothing.

GetBoostUpgradeLevel and SetBoostUpgradeLevel both index _upgradeLevels directly with (int)boostType. NUM_BOOST_TYPES is the count sentinel, so the array probably has exactly that many entries, and the sentinel index is one past the last valid slot. Callers that handle slots, probably UI or loadout code touched elsewhere, pass NUM_BOOST_TYPES to mean "no boost here" and then hit an out-of-range access. I could make every caller check for the sentinel first. Guarding inside ManagerBoost is simpler: a getter that returns 0 and a setter that returns early give one consistent meaning for "empty". This also matches the doc comment, which I'm widening to say 0 covers an empty slot. I'm checking the sentinel before the IsBoostUnlocked call, so that call never sees it.

Other values outside the enum range are still unguarded. I'm leaving that alone because only the sentinel is a legitimate input. Tests should pin down three things. Getting the level for NUM_BOOST_TYPES returns 0 without throwing. Setting it is a no-op that leaves the other levels unchanged. A real boost that is unlocked but has a stored level of 0 still reports 1.